Variation names from ToVariation are wrong once there are more than 26 variations. The value 27 comes out as "BB" rather than "AB", so names like "AB" are never produced. The sequence after "Z" should run "AA", "AB" and on to "AZ", then "BA", like spreadsheet columns.

Separately, tests need to build variation nodes directly and set their weights and separators, which they cannot do today.

ToVariation takes the last letter from value % 26 and prepends the rest by recursing on value / 26. The letters are zero-based: 0 is "A". The prefix recursion treats its argument as zero-based too, yet value / 26 is already 1 for the first two-letter block. So every prefix is shifted one letter too far, and "A" never appears as a leading letter. The existing comment even records this. Recursing on value / 26 - 1 makes the prefix zero-based like everything else, giving "AB" for 27, "AZ" for 51 and "BA" for 52. Values from 0 to 25 are unaffected because the guard 26 <= value still skips recursion for them. I'll rewrite the comment to describe the new behavior.

Tests need to construct XmlVariationNode with object initializers, so Weights and the Separators setter become public. The validation inside the Separators setter stays as it is. A test should pin down the letter sequence at 25, 26, 27, 51 and 52. It should also check that weight-based picking exposes the expected letter through $(Variation).